Two display bugs in the simulation renderer. First, when the buffer's origin is not at zero, changed cells reported by the tracker are drawn at the wrong screen positions. The tracker's indexes are world coordinates wrapped to 512-cell rows, not offsets from the origin, so updates land in the wrong place or are dropped. Second, after the simulation size changes, the texture shown on screen keeps its old dimensions. Changed cells should appear where they belong, and a new simulation size should reach the displayed texture.

In the tracker callback I split each index into a column with `Globals.FragmentMask` and a row with `Globals.FragmentShift`. Today I add `_buffer.Origin.originX/Y` to those parts as if they were offsets from the origin. They are not. They are world coordinates masked to rows of 512 cells, so with the origin at 0, i = 1030 is world (6, 2). Adding the origin shifts every cell once the origin moves. The right mapping finds the window cell whose masked coordinate matches the index. For that I subtract the origin from the index's column or row, wrap the result with the mask, and add the origin back. I do this on both axes, and the row also needs the mask after the shift. The existing `(uint)x >= w || (uint)y >= h` check keeps dropping cells outside the screen. The case I most want right is an origin that is not a multiple of 512, where the wrap has to go across the boundary.

In the resize path I create `_texColor` and `_texAttr` once and after that call `Update` with the refilled images. As far as I know, Godot's `ImageTexture.Update` needs the image to keep the same size and format. A new simulation size therefore never reaches the texture, and the Sprite2D keeps showing the old dimensions. I still want to keep the same texture objects rather than make new ones, because materials and targets already hold references to them. `SetImage` replaces the contents in place and accepts a new size, so I switch to it and update the comment to match.

A test should call `Globals.SetSimulationSize(320, 160)`, let one frame run, and check that the screen texture's size is 320×160. The index mapping probably also deserves a test with the origin not at zero.